After the SIT and BERT setup runs, status polling stops and never starts again until the application restarts. Some receive-port choices also leave the routing half-configured: for some selections the receiving connector is never set up, or the connector being disabled is configured instead. Separately, typing non-numeric text into the ID or port field makes the status query throw instead of simply failing. I want polling to carry on after the setup, every port selection to wire up both the sending and receiving connectors, and bad ID/port text to return false quietly.

In the setup routine, the handler saves btnPolling.Enabled, suspends pollingThread inside a try/catch, runs the SIT and BERTready steps, then restores the button state before checkForMainScreen. Nothing ever calls Resume, so once the thread has been suspended it stays frozen. The UI looks as it did on entry, but no polling happens. I want to resume the thread right after the BERT block and before the button is restored. I only resume if the Suspend call actually succeeded. I track that with a local flag set immediately after Suspend. That way, when Suspend was skipped or threw, I don't call Resume on a thread that isn't suspended, which would throw. The Resume call gets the same try/catch-and-Debug.WriteLine treatment as Suspend, to match the existing style. The early return on localShutdown happens before any suspension, so it needs no resume.

The port-selection branches follow a pattern. Each sets a sendNode and a disableNode, calls SetDUTConnStatus with two picture-box/button pairs, and configures connectors with ConfigurePortConnections. Three branches break that pattern. Under rcvChkPort2 with Connector1 sending to the connector shown in pbConnD3, only Connector1 is configured, so Connector3 also needs ConfigurePortConnections(3, 1, 2). Under rcvChkPort0 with Connector3 sending, the code configures Connector2, which is the disableNode. The receiver shown is pbConnD1, so Connector1 should get (1, 3, 2). In the later branch where Connector3 sends, Connector1 is disabled and the status shows pbConnD2. There the code configures Connector1 with (1, 2, 3) when it should configure Connector2 with (2, 3, 1). These look like copy-paste slips. I'm inferring the intended arguments from the sibling branches, which probably use these same triples for those connectors, and I should check them against the neighbouring cases before relying on that.

In the status query under qActive, the comment says both fields must be filled or false is returned, but System.Convert.ToInt32 throws on non-numeric text. I'll switch to int.TryParse for both fields and return false if either fails, and update the comment to match. Doing it this way keeps the function's contract as a boolean result. Wrapping the conversions in a try/catch would also work, but it is clumsier. One side effect is that a failed parse now returns before listView2.Items.Clear(), so the old list stays visible. That seems acceptable.

Tests should check that the polling thread is running again after the setup completes. They should also check that a failed Suspend does not lead to a Resume call. For each corrected receive-port branch, a test should assert which connectors receive ConfigurePortConnections and with which arguments. Finally, entering text like "abc" in txtID or txtPort should make the query return false without an exception.